The native helpers behind the DEA classes (allocation and release, the C runtime random and time calls, the simplex solver and the task loaders) sit behind a class named `Module1`. That name says nothing about what the class holds, so every call site is hard to read. The helper class should get a name that tells what it does, and every caller in the project should use it, with no change in behaviour.

Today `Dea`, `DeaCCR` and `DeaCtrl` call `Module1` for every native step. In `Dea`, the retry loop seeds with `srand` from `_time64(null)`. On each of up to 99 tries it shifts the last column of the constraint rows by a scaled `rand()` value, then calls `simplex`, returning once it gets back 0. Disposal frees `_dmu`, `_ideals`, `_targ` and `_errSmplx` through `delete`. `DeaCCR` and `DeaCtrl` also allocate their `C2DArray` buffers with `@new` and run the task loaders through the same class. Nothing is broken. The problem is that `Module1` hides what this code really is: a thin layer over native memory and the solver. I'll rename it to `NativeCore`. I'd rather rename the class than wrap it or add `using static` tricks, because that keeps each call site explicit and needs no new layer.

This is a pure rename, so no logic may move. The existing quirk where `constr` is never restored between tries stays as it is, along with the size clamp to 4294967295u and the try/finally cleanup. Every reference in the other files has to change together, or the build fails. That includes the loaders like `loadInputBCC` and `loadOutputCCR`, and probably some files I haven't checked yet, so I'll search for any leftover `Module1`. To test it, a clean build with no remaining references is enough, plus an existing DEA run that gives the same results as before.